When a teacher opens the form for removing lessons from a student's course, the app freezes until the server returns the student's lesson list. Confirming the revoke freezes it again until the server responds. On a slow connection the window looks hung and gives no sign that work is going on. This form should load its lessons and submit the revoke without blocking the UI, and show a loading indication while it waits. The form should behave as it does today: the same preselected lessons, the same default refund amount, and the same error popups.

Right now `ShowCourseRemoveLessonForm` builds a `StudentSpecifiedCourseDetailRequest` and calls `GetInitRemoveLessonLoadData` synchronously, before `ShowDialog` is even reached. It then fills `listLesson` with the revocable rows, pre-checking those whose `CourseDetailId` is in `courseDetailIdList`, or all of them when that list is null. It then computes the refund once. If the call fails it pops the error and returns `DialogResult.Cancel` without showing the window. `btnOk_Click` also calls `CourseRevoke` directly on the UI thread and sets `DialogResult.OK` on success. Both calls block the message loop, which is why the form seems frozen.

I'll use the pattern the other dialogs in this batch are moving to. The show method only stores its inputs, sets the student label and calls `ShowDialog`. The work moves into a `StudentRemoveLessonForm_Load` handler that wraps the service call in a `Func<BaseResponse>` and hands it to `TaskHelper.RunTaskWithPopupLoading`. A `CompletedUIHandler` receives the result back on the UI thread. I could instead spin up a raw `Task` with a `BeginInvoke` callback. But `TaskHelper` already gives the popup loading indicator and the UI-thread completion, so I'll reuse it. Because the load now happens after the show method returns, `courseDetailIdList` has to become a field (`_courseDetailIdList`) so the completion handler can still decide which items start checked. The completion handler unsubscribes itself so the helper doesn't keep the form referenced.

The failure path changes shape. I can no longer return Cancel from the show method. Instead, on a null or unsuccessful response the handler pops the error and calls `Close()`. A modal form closed that way should come back with a non-OK result, so callers that only act on OK are unaffected. I still need to check that every caller treats anything other than OK as "nothing happened".

The `IsHandleCreated` guard in `listLesson_ItemCheck` only existed because items used to be added before the window had a handle, when `BeginInvoke` would throw. Items are now added inside the Load completion, after the handle exists, so the guard can go and `BeginInvoke(UpdateRevokeAmount)` runs unconditionally. Adding checked items will queue several recalculations. The explicit `UpdateRevokeAmount()` at the end of loading still sets the correct value right away, and the queued ones are harmless repeats. The save path moves the same way: `btnOk_Click` keeps its validation and request building but runs `CourseRevoke` through `TaskHelper`, and `Save_CompletedUIHandler` sets `DialogResult.OK` or pops the error while leaving the dialog open.

Outside this file, the designer has to wire the form's `Load` event to `StudentRemoveLessonForm_Load`, or nothing will ever populate. That needs a check. The sibling forms (trial lesson, buy lesson, submit order) get the same restructuring, and I'm grouping members into regions here to match them. `UpdateRevokeAmount` just moves into the methods region unchanged.

A test should pin down several things. With a null `courseDetailIdList` every revocable lesson starts checked. With a list, only matching `CourseDetailId`s start checked. Rows with `CanRevoke` false never appear. The default amount sums only the checked rows whose `OutlaystaState` equals `StudentCourseDetail.OUTLAYSTA_STATE_PAY`. A failed load shows the error and the dialog returns a non-OK result. A failed save keeps the dialog open, and a successful save returns OK. Toggling a check after load should update the amount.